When a call to the application server times out, the wrapper quietly reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this can run the same work twice if the server was only slow. Callers also get no sign that anything went wrong. ProgramLogin has a related fault: when the server cannot be reached or the call times out, it returns 0, which reads as success. The wanted behaviour is that a timeout in either data call reaches the COM caller as an error naming the timeout. A failed login returns 1 with the error text, and later calls on the same object still work.

In AS_ApplyUpdates and EjecutarSQL, the TimeoutException handler calls InicializaServer and then repeats the same call on this.com. A client timeout does not mean the server did nothing. The server may have applied the delta or run the SQL and simply answered late, so the retry can apply it a second time. A retry also hides the failure from the COM caller. In ProgramLogin, the communication and timeout handlers fill p_txtError but return 0, the same code a good login returns, so a caller checking only the return value thinks it is logged in.

I will not retry. Both data methods will throw a COMException whose message starts with the exception's full type name followed by this.Message, so the client sees "TimeoutException" and can decide what to do. A smarter retry would need to know whether the server had already applied the work, and the wrapper cannot know that. In ProgramLogin, both handlers will return 1 and keep the message in p_txtError. I still need to check that nothing relies on the old behaviour of the same object recovering silently after a timeout. That matters most for whether the next call gets a working channel.

The tests need a dependable way to force a timeout. Setting OperationTimeout to one tick on the private com channel, reached through reflection, makes the next call fail on the client without a slow server. The tests should pin down three things. A timed-out AS_ApplyUpdates throws a COMException whose message contains "TimeoutException", and so does EjecutarSQL. A later EjecutarSQL on the same object returns 0 again. After Set_Appserver points the object at a port where nothing listens, ProgramLogin returns 1 and the error text mentions that host and port.